The logo picture box on this form is named LogoPictureBox, but its mouse handlers are still called pictureBox1_MouseDown, pictureBox1_MouseMove and pictureBox1_MouseDoubleClick, and the region around them carries the old name too. Anyone searching the code for the logo's behaviour is misled. The handler names should match the control, and the behaviour should stay exactly as it is.

The control is named LogoPictureBox, but the three handlers carry the designer's default pictureBox1 prefix. The designer file wires LogoPictureBox.MouseDoubleClick, MouseDown and MouseMove to those stale names. The handlers' bodies stay as they are: left-button press and move handling, and a double-click that opens an OpenFileDialog. Only the method names and the region labels are out of date. I could leave the names alone and just add a comment, but the designer convention is ControlName_EventName, so renaming is the consistent fix.

I rename all three methods to LogoPictureBox_ and update both the #region and #endregion labels. The three event subscriptions in the designer's InitializeComponent must change in the same step, or the build breaks. I should still search the project for any other reference to the old names, such as direct calls. No new test is needed. A quick manual check should confirm that dragging with the left button and double-clicking the logo behave as before.